When the player taps the lottery stall (Uncle_Aunt) without enough tickets, its comment bubble comes from a separate, minimal prefab built only for the stall. That bubble is not the one the visiting characters use. It lacks whatever the real comment prefab carries, and it appears under a different name from the other character comments. The stall should show the same comment bubble as the visitors, with the stall's own picture, so it looks and behaves like every other character comment. This matters because the lottery tests look for it as the usual CharaComment instance.

Right now BuildKuji makes its own "UncleComment" prefab: a root with an Image, a CharaComment component and a child Txt called "text". That prefab goes into Uncle_Aunt's commentPrefab. The visitors get their bubble from the commentPrefab on the Chara component of CharacterManager.createCharaPrefab, so the stall has a second, hand-made copy that can drift from the real one. The instance is also called "UncleComment(Clone)" rather than "CharaComment(Clone)". The M9 test looks under CharaCommentRoot for CharaComment(Clone) and checks that its text holds the missing ticket count (">6</color>"). I want that test to pass because the stall really uses the shared bubble, not because I renamed a lookalike.

The cause is simply where the prefab comes from, so I will delete the local prefab and point the stall at the visitors' one. The catch is ordering. BuildKuji may run before the character part has set up CharacterManager and its chara prefab, so I can't read createCharaPrefab from inside BuildKuji. Instead I'll add a second hook, WireKuji, as a partial method that runs after all the parts are built. It does one assignment: it takes Get<Uncle_Aunt>() and gives it the Chara's commentPrefab. The stall's own picture still comes from commentSprite (comment_uncle), and the Set call on Uncle_Aunt keeps that, so the bubble is shared and the artwork stays the stall's.

I also considered building a copy of the shared prefab inside BuildKuji, or passing the prefab in as a parameter. A copy brings back the drift problem. Changing parameters would touch every build part's signature. A late wiring step fits the partial-method pattern MainScene already uses. The declaration of WireKuji and the call to it have to exist in the shared part of MainScene. I need to check that they are there, and that the call comes after both CharacterManager and Uncle_Aunt exist. Otherwise Get would return null or the chara prefab would not be set yet.

The local helper Window also has to change. MainScene is a partial class across several files, and the trips part now has its own window helper (TripWindow). A bare name like Window in one part is likely to clash with, or be confused with, the helpers in other parts. Renaming it to KujiWindow makes it clearly this part's helper. Its behaviour does not change: the canvas, the sorting orders 8/7/6/5 and the names stay as they are.

While here, I'll drop the explicit empty nodeInfoList that BuildKuji gives ViewObserver_KujiPopup. I'll do that only if the component already starts with a usable empty list of its own, which I still need to confirm. The test reads nodeInfoList[0] after the popup fills it, so the list must exist and be filled by the popup itself. Injecting a fresh list from the builder is at best redundant, and it may replace a list the component keeps. If the field has no initializer, I'll have to keep the Set.

For tests, the M9 flow should cover it. Tapping the stall with 4 tickets should show CharaCommentRoot/CharaComment(Clone) with ">6</color>" in its text. The kuji window and the stall's comment button should not be there. After adding tickets, the button should lead into the help and the draw. I'd also want a check that Uncle_Aunt.commentPrefab is the same object as the Chara's commentPrefab, and that the bubble shows the comment_uncle sprite, not a visitor's picture.